Multi-pellet raycast weapons spray unevenly. Each pellet after the first is placed relative to the previous pellet's point, and the random step it takes is lopsided: it leans strongly toward positive x and z. Over several pellets the spread drifts off to one side instead of clustering around the aim point. Spread should be symmetric, with each step equally likely to go either way. Its size should still scale with the weapon's accuracy value, so shotguns and similar weapons feel fair and predictable.

In the loop that fires pellets 2 through wShotsFired, each pellet's direction is the previous adjustedVecTowardsDir plus a random offset on x and z. The offset is (Rand(0, accuracy*7) - accuracy) * 0.12. That puts the raw value between about -a and 6a, so the mean sits well above zero. Because every step builds on the one before, this positive bias adds up: the more pellets a weapon fires, the further the later ones march toward +x/+z. The comment on that line already admits the range leans that way. With accuracy 2, a step runs from about -0.24 to 1.44 units.

The fix I want is to make the random range symmetric around zero. Changing the upper bound from accuracy*7 to accuracy*2 gives Rand(0, 2a) - a, which spans roughly -a to +a and keeps the existing 0.12 scale and the accuracy scaling. With accuracy 2, a step becomes about -0.24 to 0.24. I could instead stop the pellets chaining and offset each one from the original aim. That would change the spread's feel more broadly, though, and the task is only about the bias, so I'll keep the cumulative structure. Whether Rand's upper bound is inclusive still needs a look. If it's exclusive, the range is a hair short on the positive side, but that bias is tiny next to the current one. The y component stays at 1 and the Shoot call is untouched. I'll update the comment to match the new range.

A test should seed RandomGenerator, fire many pellets with a fixed accuracy, and check that the mean per-step x and z offsets come out near zero. It should also check that each step stays within ±accuracy*0.12. Accuracy 0 should still give zero offset.